Several public methods in the player data and audio code take single-letter parameters like `b` and `f`. That hides what the value means: a seen flag, sound on/off, loop, or volume. Callers and readers should be able to tell what to pass without opening the method body. No behaviour should change.

In PlayerDataManager, `SaveIntroSeen(bool b)` stores `b` into `playerData.IntroSeen` and writes it to the `introSeen` tag of conf.txt without es2Settings. `saveSound(bool b)` forwards to `loadSound(b)`, which sets `soundOn` and drives `AudioListener.volume` to 1 or 0. The name `b` says nothing at the call site or in IDE hints. I'm renaming the parameters to `seen` and `on`, since they describe the state being stored. A C# parameter rename only breaks callers that use named arguments like `b:`, so I still need to search for any of those.

I'm applying the same cleanup alongside. In MainMenuManager, `SoundGraphicalUpdate` gets `on`, and `currentStarsCount` becomes `currentMoneyCount` because it actually holds `currentMoney`. `setLoop` gets `loop`, `changeBasisVolume` gets `volume`, `SetBackToLadder` gets `goBack`, and `LogFlurryEvent` gets `eventName`. I'm also fixing `facebokDialogCompleted`. Its empty body suggests it's only referenced by name, so I need to check for string or delegate references before renaming it. Beyond that, `splashScreenChoosePlayer` becomes `splashScreen` and its `(GameObject)` cast is dropped; save tags, file paths and volume values are unchanged. A test should confirm that saving and loading sound and intro state, mute volume, and the affordable-item count all behave exactly as before.